The UI test never covers opening a menu whose buttons come from image files in a resources folder. After the main menu is shown, the test should open such a folder-based menu and confirm that a file placed there shows up as an entry. That way a regression in resource-driven menus gets caught.

At present the UiTests flow actions the "rootmenu" control, steps the host and checks that "Main Menu" is drawn. It then goes straight on to adding level Area1. Nothing exercises "loadmenu" with a folder argument, which probably builds entries from files under the host's resources path. I want the test to set up a real folder, not mock the lookup. It makes a temp directory ending in UI/extra, writes a small picture.png into it, and points Host.ResourcesPath two levels up from that folder. Then it actions "loadmenu=extra;0,0,1,1", steps and checks that "picture" is drawn. The file name minus its extension should be the label.

The file only needs to exist. Its contents are a placeholder, so I am assuming the lookup does not decode the image; that still needs a look. Because CreateDirectory tolerates the folder already existing, reruns are fine. The rest of the flow, from leveladd onward, stays as it is. In the menu tests, I am also covering a button that sends a message with an argument, and clicking the gear image to go back.